Floor-plan panels on the same plan should each show their own sensor readings. Today, the panel subclasses that rotate or list readings all read one list through the `FloorPlanPanel` class name rather than their own panel. Two panels fed different sensors can therefore end up showing each other's values or counts. Each panel should lay out and display only the readings assigned to it. While those panel classes are being touched, their alignment context-menu handlers should be written the same way across all of them.

In the other panel classes, `LayoutUpdate` and the display-update code read `FloorPlanPanel.ValueList` through the class name. That means one list is shared by every panel instance. I am switching those reads to `this.ValueList` so each panel counts and shows its own entries. That covers the enabled-item count in `LayoutUpdate`, the five fixed slots in the five-reading panel, and the flip rotation driven by `nFlipPointer`. The existing comment about `nFlipPointer` going past the end if the list shrinks between ticks still applies after this, and it is not what I am fixing here. Making the member per-instance probably also touches wherever values are added. That code and its callers still need a look to confirm every panel's list gets filled.

This file has none of those list reads. Its six alignment handlers, `ctxAlignLeft_Click` through `ctxAlignBottom_Click`, build the event arguments as `FPContainer.PanelAlignEventArgs`, with an extra namespace prefix. The class already lives in `XProtocol.FPContainer`, and each call qualifies the enum as plain `PanelAlignEventArgs.AlignType`. So the prefix adds nothing, and the plain name resolves to the same type.

Dropping it matches what I am doing in the sibling panel classes, so the handlers read the same everywhere. One sibling also drops a redundant `(object)this` cast. I keep `this` as the sender and the same `AlignType` per handler, so alignment behaviour is unchanged. A check worth keeping is that each menu item still raises `CallOnAlign` with the matching `AlignType`. The more useful test belongs with the per-instance change: two panels given different readings must each show only their own.